The box/plane value object decides "on the plane", "in front of the plane" and "inside" using the literal 0.017 in many places. The same class already measures projection distances against the shared tolerance, PlaneUtils.TRESHOLD. These checks can drift apart when either value is tuned, and then the same face or point may pass one test and fail the one next to it. All of these plane checks should use the single shared tolerance, so that one change applies everywhere. The exception is the deliberately tighter 0.001 used for exact face-on-plane matching.

Today the class hard-codes 0.017 as the tolerance for plane tests. It is used in LiesCompletelyOnSidePlane and LineLiesOnSidePlane for IsCurveOnPlane. It is used in the face-picking blocks for Bottom, Top, Back and Front for IsPointInFrontOfPlaneByNormal. It also appears in the table-side intersection check against Top/Bottom and Back/Front, in the point search over AllPlanes, and as the default for the treshold parameter of IsPointInside. Meanwhile the second condition in each face-picking Find compares the projection distance against PlaneUtils.TRESHOLD. A comment there even speaks of a point lying "within TRESHOLD of the plane". So a single decision about one face mixes a literal with a named constant.

That mismatch is the real problem. If the two values are equal today, nothing visibly breaks. But anyone who changes PlaneUtils.TRESHOLD gets a half-updated rule. The first half of each Find (in front by normal, within 0.017) would keep the old slack, while the second half (projection distance below TRESHOLD) would use the new one. The outer Any guard would also keep 0.017, so the block could be entered and then fail to find a face, or the reverse. The inside and side-plane checks would silently disagree with the face matching as well.

I will replace every 0.017 in this class with PlaneUtils.TRESHOLD rather than add a new class-level constant. The shared constant already exists, the class already depends on it, and the comments already describe behaviour in its terms. A second local name would just recreate the two-sources problem. I will leave the 0.001 passed to IsFaceOnPlane alone. That is a stricter, deliberate "face really lies on the plane" test, and the comment says such a face is preferred before falling back to the looser point test. Merging it with the general tolerance would change which face wins. The distanceTolerance parameter of the intersection check, which defaults to 0, also stays as it is.

IsPointInside takes the tolerance as an optional parameter. C# needs a compile-time constant for a default value, so PlaneUtils.TRESHOLD has to be declared const, not static readonly. I still need to confirm that in PlaneUtils before relying on it. Callers that pass their own treshold are unaffected. Callers that rely on the default now follow the shared value.

Whether behaviour changes at all depends on the current value of PlaneUtils.TRESHOLD. If it equals 0.017, this is a pure consolidation. If it differs, every check listed above shifts together, including curves on side planes, inside/outside classification and face selection. That is the intended effect, but it still needs a glance at callers of IsPointInside and of the face-matching code for results that depended on 0.017 specifically. Null planes are still guarded by the existing checks in the face-picking blocks, and the try/catch paths stay in place.

A test should set up a box and place points at distances just below and just above the tolerance from each side plane. It should then assert that IsPointInside, the AllPlanes point search and the face-picking Find all agree on the same boundary. A curve offset from Left or Back by slightly less than the tolerance should count as lying on a side plane, and one slightly beyond it should not. Finally, a face that satisfies the 0.001 on-plane test should still be chosen over a merely nearby one.